Two things go wrong when the dynamic-data code runs inside a caller's transaction. A secondary persistence object that joins the transaction opens a fresh connection that nobody ever closes, instead of using the transaction's own connection. Separately, when importing a table's columns fails (for example, the server cannot be reached), the caller never hears of it. Both should be fixed so that work stays on one connection and import errors reach the caller.

When a secondary persistence object joins the primary's transaction, it should run its inserts on the same `Conexion` the transaction belongs to. Instead it appears to create its own connection, which then leaks because nothing closes it. Each object has a `persistencia.Conexion`, so the existing transaction test can simply check that the secondary's connection is the very same object as the primary's. An equality check is not enough; it has to be the same instance. The rollback checks that follow still have to pass, and so does the check that a failed stored procedure does not end the transaction.

For `PerDatosDinamicos.ImportarDatosDeTabla`, I suspect the failure is caught and swallowed, or only logged. The fix is to let the exception propagate rather than returning quietly. To test it, I pass an anonymous object with a `Conexion` that points at a port where no server listens and a short connect timeout, plus a null `Transaccion`. Then I assert that some exception comes out. I use ThrowsAny because the exact exception type depends on the driver.